In FindMethod, the local names make the argument layout hard to follow. The integer iModVal is really the position of the first parameter type name, 3 when an Assembly leads the arguments and 2 otherwise. aClass holds a type name, not a class. A reader currently needs the explanatory comment to decode this. Rename these locals so their meaning is plain, without changing what the method does.

FindMethod takes an object array. If the first element is an Assembly, it is used for type lookup and iModVal becomes 3; otherwise iModVal is 2. The type name is then read at iModVal-2 and the selector at iModVal-1. Every later element is resolved through FindType into the types array, which is sized args.Length - iModVal. The name iModVal suggests a modulus or a modifier, so the comment is the only clue that it marks where the parameter type names start. aClass also hides that the value is passed to FindType as a type name.

I will rename iModVal to firstParamIndex everywhere it appears: the assignments, the offsets for the type name and selector, the array size, the loop start and the index into types. I will also rename aClass to typeName. I will update the comment to use the new name and leave its wording otherwise unchanged. I am keeping the relative offsets instead of introducing a separate index for each field, so the logic stays exactly as it was. Nothing outside this method changes. Existing behaviour for both argument layouts, with and without a leading Assembly, should hold, and tests covering FindMethod, if any exist, need no update.